The endpoint that imports a file from a user-supplied URL fetches whatever address the URL points to. That includes loopback, private-network, link-local and other non-public addresses, and it also follows any redirect the remote server sends. The server should only download from hosts on the public internet. If the URL, or any redirect along the way, resolves to a non-public address, the request should be rejected with a Bad Request response. Ordinary imports from public URLs must keep working as they do today, including ones that pass through legitimate redirects.

Right now the action checks that the URI parses and returns BadRequest if it does not. It then derives the filename from `uri.LocalPath` and calls `WebRequest.Create(uri).GetResponse()` inside a using block, copying the response stream into a temp file. Nothing looks at where the host resolves. The default request also follows redirects on its own, so even if I checked the first host, the final download could land somewhere else.

I want two pieces. The first is a host check, `IsPublicHost`, which resolves `uri.DnsSafeHost` with `Dns.GetHostAddresses` and accepts the host only if every address it returns is public. A lookup exception or an empty result counts as not public. The second is `GetPublicResponse`, which sets `AllowAutoRedirect = false` on an `HttpWebRequest` and follows redirects itself. On each hop it re-runs the host check and resolves the Location header against the current URI with `new Uri(uri, location)`, so relative redirects work. It closes each intermediate response. A response that is not 3xx, or a 3xx with no Location, is returned as the result. I cap the loop at 10 hops. It returns null when a hop fails the check or the cap runs out, and the action turns null into BadRequest. Checking only the first URL up front, as the action could easily do, would still leave the redirect path open. So the early check stays as a cheap fail-fast, and the per-hop check does the real work.

For the address ranges, I first unwrap IPv4-mapped IPv6 with `MapToIPv4` so a mapped private address cannot slip through. I reject loopback, IPv6 link-local, site-local and multicast. For IPv4 I reject 0/8, 10/8, 127/8, anything with a first octet of 224 or higher, 169.254/16, 172.16 through 172.31, 192.168/16 and 100.64/10. For IPv6 I reject the unspecified address and fc00::/7. Any other address family is rejected outright.

The rest of the action barely changes. The using statement now wraps the response returned by the helper instead of creating one inline. `AddressFamily` needs a `System.Net.Sockets` import.

Tests should cover: a URL to 127.0.0.1 or localhost returns BadRequest; 10.x, 192.168.x and 172.16–31 hosts are rejected while 172.15 and 172.32 are not; an IPv4-mapped IPv6 loopback literal is rejected; an unresolvable host is rejected; and a public URL that redirects to a private address is rejected. A relative redirect on a public host should still download, as should a plain public URL. More than 10 consecutive redirects should produce BadRequest.